Printing a card with magnetic stripe tracks can break later printing. In the NBS branch and the default branch of the page printing code, the printer's device context is taken from the Graphics object and only released at the end of the block. If any of the native text or font calls fail on the way, the handle is never released. The Graphics object stays locked and the next cards fail to print. Whatever happens while the tracks are written, the device context should always be handed back, so that printing goes on for every printer brand afterwards.

In the print page handler, the "NBS" case and the `Case Else` case both call `e.Graphics.GetHdc` and work directly against the returned `hdc`. NBS builds a `LOGFONT`, creates a font per track whose face name selects the track, selects it into the DC, and writes each non-empty track with `ExtTextOut`. It then restores the original font and calls `DeleteObject`. The default branch writes the `m_MagCode` tracks that `MagSentinel` filled. Both branches call `e.Graphics.ReleaseHdc(hdc)` only as their last statement. No other path reaches it.

That is the weakness. While an HDC is held, the Graphics object is unusable for managed drawing. If a gdi32 call throws, the release is skipped, and the DC stays checked out. That exception could be a marshalling failure, or probably an overflow in `CInt(SelectObject(...))` or `DeleteObject(CInt(font))` when a handle value does not fit in an Integer. Whatever prints next on that Graphics, and probably the print job around it, then fails in ways that have nothing to do with the card at hand. The comment about `SendPassThroughDataCard` says that path already releases its HDC even when the gdi32 calls throw. So these two branches are the odd ones out.

The fix is to wrap everything after `GetHdc` in a `Try` and move `ReleaseHdc` into a `Finally`, in both branches. `GetHdc` itself stays outside the `Try`. If it throws, there is no handle to release, and calling `ReleaseHdc` on nothing would only hide the real error. I am not adding a `Catch`. Swallowing a failed track write would let a card go out without its stripe data and no one would know. The exception should still propagate. The only goal is that the DC is not left locked. A `Using` block is not an option, because the HDC is a bare `IntPtr`, not an `IDisposable`. A small disposable wrapper would be more machinery than two `Try/Finally` blocks need, and it would not match how the pass-through path is written.

Inside the blocks nothing changes in behaviour. The same fonts are created and selected, the same coordinates and flags go to `ExtTextOut`, the same tracks are skipped when empty, and the same ordering assumption about `MagSentinel` holds. That comment moves along with its code. The `Finally` is the only new control flow. When an exception happens after the NBS font is selected, the DC is still released. The original font may not be restored first, but releasing the HDC matters more than restoring its state. Empty tracks simply skip every `ExtTextOut`, and the release still runs once.

I also need to check that the pass-through path and the other printing code already release their handles the same way. The comment relies on that, so I should make sure it holds.

For a test, I want to drive the real print command several times in a row on one form. It should switch `IDPrinterBrand` between Zebra and NBS, with Zebra both before and after NBS, and set magnetic tracks from fields on every pass. Each pass should produce a PDF whose text contains that pass's brand, which shows that the page was drawn and that printing continued after the previous brand. Forcing `GC.Collect` and `WaitForPendingFinalizers` between runs helps surface any Graphics or DC state left over from the run before.